Pressing the centre or right pad on the head unit while this screen is open should decline or accept, but nothing happens. Users expect the pads to work like tapping the on-screen buttons, so that they can respond without reaching for the phone.

The pad handler switches on note.Pad and calls DeclineCommand.Execute() for Pad.Center and AcceptCommand.Execute() for Pad.Right. These are ReactiveUI commands. In the ReactiveUI versions in use, Execute() probably returns a cold observable that does no work until something subscribes to it. The return value is thrown away, so the decline and accept logic never runs. The on-screen buttons probably still work because the binding goes through ICommand, which subscribes internally.

The fix is to subscribe at each call site with Execute().Subscribe(). This keeps the command's own CanExecute and ThrownExceptions handling. Casting to ICommand would also work but hides that path. I still need to check what happens if a pad fires while a command is already running or CanExecute is false, and whether an error then reaches an unhandled handler. While I'm in the file, I'll drop the usings that nothing uses any more: Acr.UserDialogs, velreza.Resources and Prism.Services. A test should confirm that a Center note runs the decline logic once, a Right note runs accept once, and any other pad does neither.